The download dialog in Devart.Common.Design is tied to the `_DTE` automation interface, both in its constructor and in the field it keeps. Callers holding the Visual Studio `DTE` object should be able to hand it in directly, with no cast or conversion at each call site.

Right now `DownloadDialog` takes a `_DTE obj` parameter and stores it in a private `_DTE dte` field. The rest of the designer code probably works with the `DTE` type, so callers have to pass an interface that doesn't match what they actually hold. I'm switching both the constructor parameter and the field to `DTE`, leaving the other arguments and the `ShowLicensedMessage = true` default as they are. I'm not adding an overload that keeps `_DTE`, because two entry points would have to stay in sync and the mismatch would remain possible.

`DTE` derives from `_DTE`, so any members the dialog calls on `dte` should still resolve, but I need to check its uses further down the file. I also need to look at every place that constructs `DownloadDialog` and make sure each one passes a `DTE` rather than a bare `_DTE`. A reasonable check is that those call sites compile without casts and that the dialog still reaches `dte` wherever it uses it.